The Si7020/Si7021 control panel's single read button is called btnReadCh0, and its click handler is named to match. That suggests a channel 0 and other channels, which this sensor doesn't have. The button and its handler should get a plain, accurate name so the form and its tests read clearly and nobody goes looking for other channels.

On frmI2CS there is one read button, btnReadCh0, labelled "Read ". Its Click event is wired to btnReadCh0_Click, which simply calls ReadSensor(). The "Ch0" suffix implies a channel index, but there is only one read action, so I'm renaming the field to btnRead and the handler to btnRead_Click. The designer's Name string, its comment header, the field declaration, the construction, the event wiring and the Controls.Add call all need to follow. Text, location, size, font and TabIndex stay as they are.

The tests reach the button through the internal field f.btnReadCh0, so the read test and the unplugged/readdress test both need their PerformClick calls updated, or the test project won't compile. Their assertions stay unchanged: "56.50" humidity, "41.01" temperature, and _ERROR shown after the unplug. That keeps them pinning the read behaviour through the renamed control. I still need to search the project for other references to the old name.